On the settings form, pressing Update for an existing discount only shows the message saying the update may change just the description or lock status. Nothing is then saved. The note and lock status of the chosen discount should be written to the discount record. The percent and other fields must stay untouched. When logging is on, the change should be logged, and the discount should be shown again with its stored values. Without this, users have no way to lock or re-describe a discount.

In the discount branch of the update handler, the code has one early return for a case I leave alone. After that it shows the exclamation MsgBox explaining that only the description or lock status may change, and then it stops. It writes nothing to tbDiscount, so the promise in the message is never kept. That is the gap to close.

I set type_locked to "Yes" or "No" from chkDiscount_lock, matching how the rest of the form stores flags as text. I point the adapter's UpdateCommand at an UPDATE of tbDiscount that sets only fdnote and flocked, keyed on fdname. The values are the trimmed txtdnote and cmbDiscountName. I use positional "?" parameters rather than string concatenation, and I clear the parameter list before and after so stale values don't carry into other commands that share the adapter. I open and close v11Connection around the single statement, as the other code here does. I deliberately leave fdpercent out of the SET. Whatever the user has typed in txtdPercent is ignored, which is exactly what the message says.

When floggingstatus is "Yes", I insert a tbLOG row whose activity text is "Discount lock status set to: " plus type_locked. The money columns get '0', and the row records the user id, time and date, following the existing log pattern. Finally I call cmdQuery_Click so the form reloads the stored values and discards the ignored percent. A test should change the note, tick the lock and type a different percent, then press Update. It should assert three things: the row holds the new note and "Yes" with the old percent, exactly one matching log row exists, and the fields show the stored percent and note again.